The Dixon dual shaft-bending measurement view model no longer builds against the current shared libraries. Several enum members it uses have been renamed: the Hanning and rectangular window types, and the warning check level. The helper it calls to raise property-change notifications no longer fits. Some type names in its constructor are now ambiguous. We want this view model to compile again and behave exactly as before. That means the same window choice for instationary order analysis, the same warning when the DC-removal cutoff conflicts with the time window, and the same change notifications.

Today the view model chooses the order-analysis window in its acquisition setup. If RotationsPerCycleInstationary differs from DEFAULT_ROTATIONS_PER_CYCLE_INSTATIONARY it sets WindowTypes.Hanning, and otherwise WindowTypes.Rectangular. The validation for the DC-removal cutoff returns a CheckResult with CheckLevel.Warning. The CutOffFrequencyDcRemoval and GapVoltageActive setters raise notifications in two ways: an expression lambda, and GetPropName over a lambda. The constructor takes an unqualified AbstractSingleChannelPart and a DixonProfileModule.Interfaces.ISensorInputExt. None of this resolves cleanly any more. The window enum now exposes HANNING and RECTANGLE, the sibling Zalmevan2 shaft-bending model is moving to those names, and CheckLevel spells the warning level Warn.

The fix is mechanical, and the aim is to keep behaviour identical. The window branch keeps its condition and maps Hanning to HANNING and Rectangular to RECTANGLE. The check keeps its message and property list and only changes to CheckLevel.Warn. For notifications I use RaisePropertyChanged(nameof(...)). I could keep the lambda overload or GetPropName, but nameof gives the same string at compile time, needs no helper, and matches what the sibling model and the AbsoluteShaftVibration model are moving to. The CutOffFrequencyDcRemoval setter must still set Analysis.BandRangeRangeMin after it raises the notification, and it still assumes Analysis exists. I leave that ordering alone.

For the constructor I fully qualify the parent as WendyBaseInterface.WendyProfil.AbstractSingleChannelPart. I also root the feeder type with global::. The namespace itself starts with DixonProfileModule, so a relative lookup could resolve to the wrong symbol. I also add a using static for DixonProfileModule.Common.StatusHelper, in line with the StatusHelper alias elsewhere in the module. It probably supplies helpers this file calls unqualified, and I still need to confirm which members it uses. The PropertyHelper.GetDisplayName and GetProperty lambda calls in the validation stay as they are.

Other files need the same kind of renames: the Zalmevan2 shaft-bending model, AbsoluteShaftVibration, and the SMax base class. Tests should check three things. With RotationsPerCycleInstationary equal to the default, the order-analysis window is RECTANGLE, and any other value gives HANNING. Setting CutOffFrequencyDcRemoval fires a change notification for exactly that property name and updates Analysis.BandRangeRangeMin. The conflicting-time-window case still produces a Warn-level result that points at both properties.